When the theme is toggled, the form rebuilds its controls and several things go wrong. The status line's text and its warning colour are lost. The form background keeps the old theme colour. The setup area's visibility no longer reflects whether the link is open. The message history is drawn before the list has its proper size. After a theme switch, the window should look exactly as it did before, only in the new colours.

Rebuild disposes the children, sets the child fields to null and calls BuildUi. BuildUi ends with RenderAll, so the history is redrawn before LayoutAreas has sized the list. Nothing carries over across the rebuild: the _status label comes back without its previous text or warning state, the form's own BackColor is not reset to Ui.BG, and _setup's visibility is not reconciled with _link.IsOpen. I will take RenderAll out of BuildUi and call it in Rebuild after LayoutAreas. That puts the drawing of history in one place, after the layout has happened. I still need to check whether any other caller of BuildUi relied on that render, probably the first build in the constructor.

To keep the status, I read _status.Text before disposing. I infer the warning flag by comparing ForeColor with the warning colour (255, 193, 193), both null-guarded because _status may be null. After the rebuild I set the status again through SetStatus. A test should switch the theme and then check that the status text, the warn colour, the background and the setup visibility all survive.